When the client loses its server session under Mono, the failure shows up as a timeout. The client then reconnects and silently resends the write or SQL statement. The server may already have applied it, so it can run twice. Timed-out writes should be reported to the COM caller instead of being resent.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException catch that calls InicializaServer and repeats the call, the same way the CommunicationException path does. That was fine while a timeout meant nothing reached the server. Under Mono, though, a lost session surfaces as a timeout, and the delta or statement may already have been applied. A resend can therefore duplicate data. I keep reconnect-and-retry for communication failures, since there the request presumably never ran. For timeouts I throw a COMException built from the exception type name plus Message, so the caller decides what to do. I also update the doc comments on both methods. Set_Appserver should abort the previous channel, which ends its server session; the test relies on that to reconnect cleanly afterwards.

The existing reconnect test currently expects a resent Apply to return DBNull and a resent "select 2" to come back. Those assertions encode the old behaviour, so I replace them with a new test. After Login and Restart, Apply should throw a COMException whose message contains Inactivity. After Set_Appserver, Login and another Restart, EjecutarSQL with "insert 1" should throw the same way.